Settings import does not build: the code that gathers the names of methods with resolved conflicts calls a helper that does not exist. Import needs those method names, optionally narrowed by a condition, to decide which methods to handle.

GetNamesOfAllMethodsWithConflicts already passes a predicate that accepts every conflict, but there is no private static helper that takes such a predicate. The gap is probably also why nearby code that picks the methods to replace cannot be completed. For a method conflict the Description holds the method name, so the helper filters ResolvedConflicts by IsResolved and the given predicate, then projects to Description. One generic predicate-based helper is better than a separate loop in each caller: "all" and any narrower selection then share the same null handling and the same resolved-only rule.

If ResolvedConflicts is null, the helper returns an empty sequence instead of throwing. I materialize the result with ToList so callers get a snapshot even if the conflict list changes later. Unresolved conflicts must never contribute a name. Tests should cover a null conflict list, a mix of resolved and unresolved conflicts, and a predicate that selects a subset.